The KVDT accounting export crashes or writes wrong data when it handles certificate entries for the radiation/material section. The material flags are read at the wrong position in one place, and an entry whose material ID falls outside the configured flag list throws an index error. The export should pick the correct flag and skip such entries instead of failing.

Two loops over rvCerts2 look up rvMaterials by material ID, and they do it differently. The second loop treats MaterialID as 1-based and reads rvMaterials[MaterialID - 1]. The first loop, which builds the F0302/F0303 subpackages under rvsb01, indexes rvMaterials[MaterialID] directly. That reads the flag of the next material, and for the highest ID it runs off the end of the array. Neither loop checks that the ID fits inside rvMaterials, so a certificate pointing at a material beyond the configured flags throws an out-of-range exception and aborts the whole export.

I'll make the first loop use MaterialID - 1 so it agrees with the second. In both conditions I'll add a MaterialID <= rvMaterials.Length check before the lookup, so out-of-range entries count as "not flagged" and are skipped. Short-circuit evaluation keeps the index safe. An ID of zero or below would still go out of range. I probably need to confirm IDs start at 1.

Tests should cover three cases: a certificate with the highest valid ID being included, one with an ID past the array being silently skipped, and the first loop picking the same flag as the second.